Ice blocks built by the host spawner do not reliably stop at walls. A block pushed along the floor can slip past a wall between two movement steps instead of detecting it and exploding, which breaks the puzzle rooms that depend on it. Blocks should always detect the wall in their path, explode against it near its face, play the rock-destroyed sound and then disappear. The spawner should also produce blocks on a slightly shorter interval. A test should confirm this: spawn position, wall contact, explosion position and removal.

The host builds the spawner by setting serialized fields, with a push force of 300, a spawnTime of 3 and half-second animation times. It builds the block prefab the same way. Each side gets one fan of PixelPerfectRaycast2D rays from RayFan. The left fan starts at the left edge plus half a pixel and points Left; the right fan starts at the right edge minus half a pixel and points Right. These go into "leftRaycasts" and "rightRaycast", and checkForCollisionLayerMask is the terrain layer. The fans keep whatever rayDistance they get by default.

The cause is a reach mismatch. A sliding block moves 2 pixels per step. If the side rays reach no further than that, a wall can end up inside or past the block's edge between two checks and never be hit. So I set rayDistance to 3 on both fans. That is more than a step's slide, so any wall the block could reach in the next step is seen first. I'd rather fix the ray reach than slow the slide or change the block's movement code, because the speed is gameplay feel and the raycast component already exposes the distance. I keep the ray objects in locals so I can set the field before putting them into the lists. I also add a short comment explaining the 3-versus-2 reasoning so nobody shrinks it later.

I'm lowering the spawner's spawnTime from 3 to 2 so blocks come more often. That also keeps the wait before the first block short. Both sides get the same distance so blocks pushed left behave the same as blocks pushed right. A wall detected up to 3 pixels early means the explosion happens a little short of the wall face, and that is acceptable.

The test builds a room with a floor, a wall at x 256 and a 1x1 spawner that pushes right from (128, 8). It walks the player in to trigger spawning, waits for a TestIceBlock, and checks that it appears at exactly (128, 8). It then waits for the PropRockDestroyed sound and asserts the block's x is between 246 and 249, which means it stopped just before the wall. Finally it checks that the block is destroyed.